Applying query parameters that address a request by XPath gives wrong results. A path ending in an attribute step such as "/@name" does not set that attribute. A path ending in an element step is wrongly treated as an attribute. An XML declaration creeps into the rewritten request text. Lists in the request end up duplicated after an update. Simple prefixed names also fail to match. Query parameters need to update the request exactly as the path says.

In the XPath branch, the code finds the last '/' in the parameter and always splits there. It selects nodes with the left part and uses the right part as the attribute name. So "a/b/@id" looks for an attribute literally called "@id", and "a/b/c" treats the element c as an attribute. I only want the split when the last segment starts with '@', and then I drop the '@' itself by taking from lastAt + 2. Otherwise the whole path falls through to the existing element handling. The document is written back through XmlWriter.Create with default settings, which adds an XML declaration. The decoder then probably chokes on it or carries it along, so I turn it off with OmitXmlDeclaration.

In the caller there are two more problems. The method-3 "simple" route passes the full name, which still carries a two-character prefix, so ApplyQueryParameters_ProcessSimple never matches a member. I strip those two characters first. The bigger issue is that XMLDecoder.ReadXml reads into the existing request, and that appends to its collections rather than replacing them, so every list element doubles. I deserialize into a fresh instance made with Activator.CreateInstance(request.GetType()) and assign it back as T. That keeps the runtime type even when T is a base type. This needs a public parameterless constructor, which is worth checking. Tests should cover setting an attribute, setting an element, a request with a list whose count stays the same after an update, and a prefixed simple name.